The QC tree's sort options are named PhaseTrade and TradePhase. The two names are terse and read the same at a glance, so in the sort picker it is hard to tell which one puts phases at the root and which puts trades at the root. Give the two sorts clearer names, such as "by phase and trade" and "by trade and phase", so users can pick the right one.

The view model builds TreeViewSorts as a fresh list of the two QCTreeViewSort values every time it is read. The tree-building code checks whether CurrentTreeViewSort equals PhaseTrade. If it does, phases go at the root with trades as children. Any other sort puts trades at the root. Both levels are ordered by Order. The enum member names are probably what the picker displays, which is why terse names are a problem. I am renaming the members to byPhaseAndTrade and byTradeAndPhase in the enum. I am not adding a display converter or description attributes. The lowercase "by" prefix is unusual for C#, but it keeps each value readable on its own.

In this file, the rename reaches the TreeViewSorts list, the equality check and the comment that explains the branch. The branching logic stays exactly the same. I still need to find every other reference to the old names, including any stored setting or XAML that holds the sort as a string. A saved PhaseTrade value would no longer parse, so that fallback needs checking. A test should confirm that byPhaseAndTrade gives phase roots and byTradeAndPhase gives trade roots.